Two settings tests insert fixture rows with short, generic codes into tables that other tests and the shared test database also use: 'B14Option' and 'WorkflowStep_Delivery_B14' for the config tables, and decoder 'D16', mapping 'A16' and user 'anna' for the decoder tables. If any of those codes already exist, the tests can fail or check the wrong row, and the result then depends on which tests ran first. The fixture data in these tests should be distinct enough that it cannot collide with other data. The tests should pass the same way whatever else is in the database.

The export/import test for custom config seeds "@CT_WMS_OCCT" with 'B14Option' set to 'True' and 'WorkflowStep_Delivery_B14' set to '2'. The insert uses ON CONFLICT DO NOTHING. The test then serialises the current settings, saves the defaults, checks that only 'WMSDbVersion' is left, re-imports the JSON, and asserts that both values came back. The decoder test inserts decoder 'D16' into "@CT_WMS_OBDC" and a mapping 'A16' for user 'anna' into "@CT_WMS_BDC1". It serialises them, deletes both tables, restores from JSON and reads the rows back by code and user.

The weak point is the codes. They are short and generic, and the test database is shared across the suite, so another test or seeded data can plausibly own the same keys. In the config test, ON CONFLICT DO NOTHING makes a clash silent. If a 'B14Option' row already exists with a different value, my insert is skipped and the later assertion for 'True' or '2' fails for reasons that have nothing to do with save and import. The decoder insert has no conflict clause, so an existing 'D16' or 'A16' would make it throw outright. There is a second risk: if rows for 'anna' exist before the insert, they get serialised and restored along with mine. The Scalar lookup on U_UserCode = 'anna' could then return a different decoder code.

I could clear the tables at the start of each test instead. But that pushes the coupling somewhere else, because other tests that rely on rows in those tables would break depending on order. The neighbouring project-picker test is moving away from exactly that, from a blanket DELETE to additive inserts. The narrower fix is to give the fixture rows codes that nothing else would use. I'll use an 'FW-' prefix, which the batch-queue and project tests are also adopting, so fixture ownership is recognisable at a glance. The settings become 'FW-B14Option' and 'WorkflowStep_Delivery_FWB14'. The decoder becomes 'FW-D16', the mapping 'FW-A16', and the user 'fw-anna'.

For the workflow key I keep the 'WorkflowStep_Delivery_' prefix intact and put 'FWB14' without a hyphen after it. The service probably sorts rows into WorkflowSettings by that code pattern, so the start of the code has to stay recognisable. I'm not certain how the suffix is parsed, so I avoid a hyphen there to be safe. The plain setting can carry the hyphen at the front, since it only needs to land in Settings.

Everything else stays as it is. The config test still checks that saving the defaults leaves only 'WMSDbVersion'. The decoder test still deletes both tables before restoring, and the malformed-JSON check still expects a JsonReaderException. Only the literal codes and the matching lookups change, and the insert statements must agree exactly with the assertions: the Code in the OBDC query, the U_DecoderCode value, and the U_UserCode filter.

After this, each test should prove one thing: its own uniquely named rows survive export, reset or delete, and import with their values intact. That should hold no matter what other rows exist in those tables or which tests ran before.